The printed administrative compulsory measures notice shows the wrong text in the penalty-basis clause field (处罚依据条款). It should show the penalty-basis part of the notice's stored legal basis (法律依据), not another segment, so the printed document cites the correct law.

When the print row is built, the stored 法律依据 of the first 行政强制措施通知书 is split on ';'. Element 0 goes into 违反条款 and element 1 into 处罚依据条款. The editor probably stores more than two parts in that string, and the penalty-basis clause sits at position 3. Position 1 holds something else, so that is what gets printed. The fix is to read cc[3] for 处罚依据条款 and leave 违反条款 on cc[0]. Changing how the string is stored would touch saved cases and the editor, so I am not doing that.

Reading index 3 means the split must return at least four parts. A legal basis saved with fewer segments would now throw. I still need to check that every path that writes 法律依据 always produces the full layout. A test should open the print dialog and capture FrmPrint's PrintData row before printing. It should then assert that 处罚依据条款 holds the penalty-basis value the test entered, and that it is not the neighbouring segment.